The query editor control has misspelled identifiers: the method that wires up the query builder control's events is spelled "Initalize…", and the toolstrip field is "queryBuilberToolStrip". Correct these spellings so the code reads cleanly and is easier to search and maintain. Behavior must not change.

In the constructor I call InitalizeQueryBuilderControlEvents after InitializeQuery, and InitializeToolStripImages assigns _toolbarImageList to queryBuilberToolStrip. Both names are plain typos. Renaming the method is local: it is private, and here its only caller is the constructor, though I should still search the project to confirm nothing else calls it. The toolstrip field is declared and built in the designer partial class, so renaming it here also means renaming it there. That covers the field declaration, the construction in InitializeComponent, the SuspendLayout call, the designer comment, and every property assignment, including the Name string.

Updating the Name string changes the control's runtime Name to "queryBuilderToolStrip". I should probably check whether anything looks the control up by that name. While in this area I am also renaming the vague local asa to assemblies in the resource helper. There is no behavior to test. The project should still compile, and the toolstrip should still show its images and buttons.